A new player who has no saved technology data cannot use the technology tree. Loading an empty save leaves the player's technology list broken when it should fall back to a fresh list built from the tree. Separately, a technology tile that has already been unlocked still shows its lock icon after the screen is refreshed. Both should work, and a test should cover them.

PlayerTechnologiesList.Init clears the current list and then assigns the result of JsonUtility.FromJson straight to playerTechnologies. My reading is that an empty string parses to null. The count check that decides whether to call Create then dereferences null, so a fresh player never gets the tree's technologies. Adding a null guard later would not help, because by that point the cleared object has already been overwritten. Instead I fall back to the existing, already-cleared playerTechnologies when the parse yields null. That keeps the Count == 0 path, which calls Create, and avoids a second code path. In TechnologyDisplayer, the branch that hides the notification never deactivates lockImage. A tile that was locked stays marked as locked after the player reaches the required level. I hide it in that same branch.

In the crafting test I start the player at level 1 and call Init with an empty string. I then assert that the ids match the tree's technologies. After building workbench_1, I check that workbench_2 is locked. I raise the level, toggle the screen off and on, and assert that the lock is gone.